Beam load types are written as bare numbers throughout the export code: 2 for distributed, 1 for concentrated, 4 for temperature, and 6 for displacement in the writer. A reader has to recall or look up what each number means, and the same values are repeated in the counting, the load builders and the writer, so they can quietly drift apart. I want every place that sets or tests a beam load's type to use one shared, named definition per type. The stored values and the export output must stay exactly as they are now.

In this file the beam-load type appears as a literal in two kinds of place. The counting code sets `Vign.NBLoads` by adding up the `BLoadRoot` entries whose `Type` equals `(short)2`, `(short)1` or `(short)4`. The per-load-case loop does the same filtered by `LodCas` to fill `NDist`, `NConc` and `NTemp` on each `LCA_REC`. The three builder methods then create distributed, concentrated and temperature `BEAML_REC`s with `BL.Type = 2`, `1` and `4`. The comment above the counting explains the meaning of each number, which suggests the numbers don't explain themselves.

The problem isn't a wrong result. The same meaning is spread over many files: the writer skips type 4 and type 6, tests for type 2 when converting trapezoidal loads, and the temperature converter looks for type 4. If one of these places uses a different number by mistake, nothing flags it. I'll put one named constant for each type on `X_input` and use it everywhere a load type is set or compared, in this file and the sibling files.

The detail I have to get right is the type of these constants. `BEAML_REC.Type` is a `short`, and the counting here goes through `Equals`, not `==`. `short.Equals(object)` returns false for a boxed `int` even when the value is the same. So if I declare the constants as `int`, `load.Type.Equals(X_input.DISTRIBUTED)` compiles and then quietly counts zero. The literals would avoid this even without the explicit `(short)` casts, because an in-range constant `int` converts implicitly to `short` and picks the `short` overload. The constants therefore have to be `short`. With that, the `Equals` calls pick the `short` overload, and plain assignments like `BL.Type = X_input.CONCENTRATED` need no cast. I could also switch the lambdas to `==`, which would accept either width. I'd rather keep each edit to replacing the literal and let the constant's type carry the guarantee, so nothing else in the expressions changes.

An enum is the other obvious option. It would mean changing the type of the `Type` field and every arithmetic or serialized use of it, and the writer emits these values into a file format. Named `short` constants give the readability without touching the record layout or the serialization. The set of counted types also stays the same. Only 2, 1 and 4 count toward `NBLoads` and the per-case totals, so the other types are still left out as the comment says. The `locIndex + 1` offset on `LodCas` is unrelated and I'm not changing it.

Outside this file, the writer's checks for temperature, distributed and displacement loads, the two builders that create distributed loads with `pLD.Type`, and the temperature-to-concentrated conversion all need the same replacement. Displacement needs its own constant even though this file never uses it. I also need to search for any remaining `Type == ` or `Type.Equals(` against a literal elsewhere in the project. A missed one would keep working, but it would undo the point of the change.

A test should build a small model with, per load case, a known mix of distributed, concentrated and temperature beam loads and at least one load of another type. It should check that `NBLoads` and each case's `NDist`, `NConc` and `NTemp` equal the expected counts, and in particular that they are not zero. That catches a constant declared with the wrong width. It should also check that the built records keep the same numeric `Type` values as before, so that the exported output is byte-for-byte unchanged.